The attribute grow table misbehaves when it is loaded or saved more than once in the same run. Writing the binary ".bytes" output over an existing, longer file leaves old bytes at the end, so the next read can pick up garbage or fail. Reloading the table empties the config map, but parts that were loaded before are still treated as loaded and never come back. The table abstract is also read again on every call even when it is already there. Repeated loads and re-exports should always give clean files and complete data.

Right now every place that writes a ".bytes" file opens it with FileMode.OpenOrCreate and FileAccess.Write. That covers the single-file output, each numbered part named from m_strRealFileName plus dwCurrentFileIndex, the short last part, and the index file that marshals the file-index-to-count pairs. OpenOrCreate does not truncate. If the new stream is shorter than what is already on disk, the old tail stays after our data, and whatever unmarshals the file later will probably read past the real end into stale bytes. Switching all four sites to FileMode.Create truncates an existing file and creates a missing one, so the file length matches oStream.Size(). I prefer this to deleting files first or calling SetLength, because it is the same one-argument change at each site and keeps the Write, Flush, Close sequence as it is.

The reload issue sits in Load. It calls m_oMapCfg.Clear() before each try, as its comment says, because a failed load can leave partial data. But m_oTableAbstract.m_oMapFileIndex2Loaded still says which split parts were already read. After the clear, those parts are probably skipped when rows are requested, so their rows are missing for good. I want to reset every entry in that map to false right after the clear. I only do this when m_oTableAbstract is not null. I loop over a copied List<ushort> of the keys, because assigning through the indexer while enumerating the live key collection would throw. I reset the flags rather than clearing the map because the set of file indices comes from the abstract and is still valid; only the loaded state is stale.

In _LoadTableAbstract, every call currently goes through _RealLoadTableAbstract(m_strFileName) and then the fallback handling. I add an early return of true when m_oTableAbstract is already set and m_strRealFileName is not null. The success path sets m_strRealFileName, so both being set means an earlier call worked. If only one of them is set, for example after a failed earlier attempt, the guard does not fire and the normal load runs. This also keeps the loaded flags reset in Load from being undone by a fresh abstract object.

I should still check the callers of _LoadTableAbstract to see whether any of them need a forced reread after the source file changes on disk. The early return would hide that change. The split-file naming does not change: parts are still "x.txt1.bytes" and so on, as _ReadLoadByFileIndex expects.

Tests should cover three things. First, write a large table, then a smaller one to the same path, and check that the file size equals the written stream size and that the data reads back correctly; do this for the single file, the parts and the index file. Second, load a split table, touch some parts, call Load again, and confirm every row can be reached. Third, call _LoadTableAbstract twice and confirm the second call does not read the file again.